Building the project produces compiler warnings because several catch blocks in the Lua script manager declare an exception variable, `lue`, that is never used. These warnings clutter the build output and hide real problems. The goal is to get rid of them without changing how script errors are reported.

Right now LuaManager wraps each `_gameLua.DoString` call in a try/catch for `KopiLua.Lua.LuaException`. This happens when loading a script from text, when running a preloaded script looked up by path and name, and when running a command-line parameter. Each handler binds the exception to `lue` but only calls `printError` with a location string: the script path and name, or "Commandline". `lue` is never read, so the C# compiler warns about an unused variable in each of these handlers.

The simplest fix is to keep the exception type in each catch and drop the variable name. I could pass `lue` into `printError`, but that changes its signature and what gets logged, and the job is only to silence the warnings. Behaviour has to stay the same: the same exception type is caught, and `printError` gets the same arguments. The other changed files probably need a look for the same unused-variable pattern. No new test is needed. A clean compile with these warnings gone, plus a bad script still reporting through `printError`, is enough.